Snapshot recovery leaves out part of the chart state. When a chart instance is restored from its last snapshot, the display category the user picked (for example All instead of Base) is not brought back, so the restored chart shows a different set of features than before the crash. The default colours on a fresh snapshot are also written in six-digit form without an alpha channel, while every other colour in the system is eight-digit ARGB. Restoring should reproduce the display category exactly, and default snapshot colours should read as fully opaque ARGB values.

Right now the snapshot capture in ChartContext stores brightness, map and chart visibility, land and coastline colours, and contours, but it skips the display category. IEncSettings has SetDisplayCategory and no matching getter, so the capture has nothing to read. After a native crash and RestoreFromSnapshot, the category falls back to whatever the fresh instance starts with. In the existing round-trip test, SetDisplaySettings sets the chart mode and map visibility before the snapshot, but no category, so that loss goes unnoticed.

The fix adds GetDisplayCategory to IEncSettings. Capture then writes snapshot.DisplayCategory next to ShowMap and ShowChart, and the restore path probably has to apply it back through SetDisplayCategory. I need to check that the snapshot entity has a DisplayCategory property and that restore uses it, because both are outside this test. Putting it on the settings interface keeps it in line with GetChartMode and GetChartMapMode. Tracking the category separately in the context would be a second source of truth. Every IEncSettings implementation, including fakes, now needs the getter.

On the colours: ChartSnapshot defaults such as CoastLineColor "#000000", DeepContourColor "#FF0000", CompassNorthColor "#FF0000" and CompassSouthColor "#0000FF" are RGB-only. Read as ARGB, "#FF0000" could come out as alpha FF with no red at all, or with an alpha of zero, depending on how HexToArgb treats short strings. I want to write them as "#FF000000", "#FFFF0000", "#FFFF0000" and "#FF0000FF" so they parse the same way as the rest of the colours.

In the test, the state before the snapshot uses DisplayCategory.All. After the snapshot it changes to Base, along with the other settings that get scrambled. AssertRestored then checks that GetDisplayCategory returns All, which shows the value really came from the snapshot and not from a default. The test also builds a default ChartSnapshot and runs its four default colours through ChartSnapshot.HexToArgb. The expected values are 0xFF000000, 0xFFFF0000, 0xFFFF0000 and 0xFF0000FF, so opaque black, red, red and blue are fixed in place.